The action queue runners still try to show and hide a cancel button on the bottom bar while queued work runs. The bottom bar no longer has that button, because queued work is now cancelled from its own task. The dialog shown after a run is also still opened the old way. This file should match how the bottom bar and that dialog work now, so it builds and behaves consistently.

Both consumer loops in this file currently call IEBottomBarControl.SetCancelButtonIsVisible(true) when they start. One loop is gated by b_runITunesQueueIsRunning and the other by b_runQueueIsRunning. Each calls it with false once its while loop ends. The bottom bar probably no longer has that method, and the project's current design cancels queued work from the task itself. Adding a cancel button back to the bottom bar just to satisfy these calls would go against that design, so the calls should go. I replace each one with a short comment saying why nothing touches the bottom bar here. Otherwise a later reader might assume a visibility call is missing and add one back.

The hide call only ran after a normal loop exit. When an exception sent control to the catch block, it never ran, so there was no cleanup there, and removing the calls leaves no leftover UI state to manage. The flags, the reset of _currentMediaTrackTransfers, and the loop bodies stay as they are.

After the run queue finishes, the dialog is currently built with new IERegisterWindowDialog() and shown with ShowModalWithTimer() inside Dispatcher.Invoke. I switch this to the static IERegisterWindowDialog.Show(true) and keep the blocking Invoke on the UI thread. What the true argument controls still needs a look in that class, to confirm it matches the old timed modal behaviour.

A test should pin down three things:
- Both queues drain and clear their running flags without touching the bottom bar.
- The dialog path still runs on the dispatcher thread.
- The task still waits for the dialog to close.